The FedEx ShipManager plugin breaks on machines whose regional settings use a comma as the decimal separator. On export the weight comes out as "2,9", which adds an extra field to the comma-separated line. On import, a weight or price written with a '.' is misread or fails to parse. Export and import should use '.' decimals whatever the user's culture, and the tests should cover this.

Right now the export builds each CSV line with order.ShippingWeightTotal.ToString(), and the import reads Decimal.Parse(record.Weight) and Decimal.Parse(record.Price). All of these follow the current thread culture. Under de-DE the export writes a comma inside an unquoted field. On import, the '.' is probably taken as a group separator, so the value comes out wrong or the parse throws, which stops the loop partway. The fix is to pass CultureInfo.InvariantCulture to the weight's ToString and to both Decimal.Parse calls. That keeps the file format fixed. Quoting the weight would be the wrong fix, because the receiving side expects a '.' number. DateTime.Parse(record.ShipDate) still uses the current culture. I am leaving it alone for now, but it probably needs a look.

In the tests I want the culture switched inside the form callback, just before the button click, because that is the thread the plugin code runs on. For export, I select order 1004, export it under de-DE and assert that the second line of the file ends with ",2.9,INTL". For import, I wrap the existing OK click in the same de-DE switch so the existing assertions on the shipped order run under a comma culture. The test file needs using directives for System.Globalization and System.Threading.